The event control in GalbeLor.CustomControls has naming mistakes and an unneeded type restriction. Its public members carry misspellings: ContentAligment, and EventNaleActualWidth, which actually returns a character count and not a width. Its content is cast to TelnoniaEventHoliday whenever it is read, so giving it any other TelnoniaEvent subtype throws InvalidCastException. The using list also repeats System.Text. The control should accept any TelnoniaEvent and show its name, times and tooltip correctly. Its public names should be spelled correctly and say what they return, so callers are not misled. Nearby controls should get the same naming cleanup.

The control stores its event in a field typed as TelnoniaEvent, but several reads cast it to TelnoniaEventHoliday first. These are the Content setter when it rebuilds lblContent.Text from Name, the getter that compares StartTime[0].DayOfYear with EndTime[0].DayOfYear, and the tooltip builder that formats StartTime at RenderIndex. The comment on controlContent admits the problem: any other subtype throws at those casts. The casts are the only thing that ties the control to holidays. Nothing else in those paths needs the derived type, as long as the base type exposes Name, StartTime and EndTime.

So I will drop the casts and read the members through TelnoniaEvent. I could instead narrow the field to TelnoniaEventHoliday, but that would make the restriction explicit where it isn't needed and force callers to downcast. Before doing this I need to check that TelnoniaEvent really declares Name, StartTime and EndTime, and that TelnoniaEventHoliday does not hide any of them with `new`. If it did, reading through the base reference would pick up a different value for holiday events, and the label or tooltip would quietly change. If these are ordinary inherited or virtual members, holiday events behave exactly as before. Once the casts are gone, the warning comment no longer holds, so it goes too.

The renames are plain spelling fixes with a meaning fix on top. The field and property become contentAlignment and ContentAlignment, and the setter still pushes the value onto lblContent.HorizontalAlignment. EventNaleActualWidth becomes EventNameLength. Its doc comment already says it returns the label's character count, not pixels, and the layout code multiplies it by CharWidth, so "Length" is the honest name. The duplicate using System.Text is just noise. In the neighbouring controls I will give vague names meaningful ones in the same pass: eventTemp becomes rightClickedEvent, temp becomes eventHoliday or shownOverride, the parameter i becomes day, backround becomes background, and border/border1 become brdFrame/brdEvents. Those last two are named elements, so the XAML names have to change with the code-behind.

Renaming public members breaks every caller. The bar-width calculation that uses EventNaleActualWidth has to move to the new name. I still need to search the project, including XAML attributes and bindings, for ContentAligment, backround and the old element names. A XAML property setter or binding with the old spelling would fail at load or silently stop binding, not fail at compile time.

Tests should cover a few things. A control given a non-holiday TelnoniaEvent must no longer throw. The label text must equal Name, and must not build up the "(ON)"/"(OFF)" suffix over repeated assignments. The single-day check must be true when the first start and end fall on the same day of year, and false when the content is null. The tooltip start time must appear in both 12-hour and "HH:mm" formats. Setting ContentAlignment must reach the label, and EventNameLength must return the character count.